The event text setup carries redundant casts and uses the older non-generic component lookup. Examples are the float cast on the line offset and the typeof-plus-as pattern for RectTransform. These make the code noisier than it needs to be. The code should be tidied to plain expressions and the generic GetComponent form, with identical runtime behaviour. Similar leftovers elsewhere in the project should get the same treatment.

In set(), the Y coordinate is computed as (float)(-237 + (-32)*lineCount). That is an integer expression, and Vector3's float parameter accepts it through implicit conversion, so the explicit cast adds nothing. EndTextRT and EndLineRT are fetched with GetComponent(typeof(RectTransform)) as RectTransform. The generic GetComponent<RectTransform>() returns the same component, already typed. It also matches how the Text component is fetched a few lines below. Both lookups return null when the component is missing, so behaviour does not change there. The sizeDelta and FindChild logic around them stays untouched.

The same cleanup belongs in the other managers. Casts around Text lookups are redundant after a generic GetComponent. I can drop the (int) on i/8 in the grid layout, and replace the float literal cast with MaxHP = 1000. On the HP gauge I only remove the outer float cast, because the division is still integer and still gives whole-percent steps. Its comment needs rewording to match. A check should confirm the text positions and the gauge values stay the same.